When the tribe is told to stay out of the water, an agent that is being weird and stands on a dry tile whose every neighbour is flooded has nowhere it is allowed to wander. Instead of simply staying put and carrying on being weird, the behaviour appears to break down: an exception surfaces in the log and the agent may drop out of its weird behaviour. A weird agent boxed in by water should keep being weird, with no error, for as long as the tribe stays out of the water.

The BeingWeird task picks its next step from the pathfinding's moves, filtered to targets that are explored and reachable, and then takes a random one with TakeRandomOne. With stay-out-of-water toggled, a tile ringed by water probably leaves that filtered sequence empty. Movement looks like a value type, so an empty sequence gives nothing meaningful to return: TakeRandomOne likely either throws or hands back a default Movement that the rest of the task treats as a real move. Either way the task fails instead of recognising that there is simply no move this tick.

The smallest fix is to cast the filtered moves to Movement? before picking one, so an empty sequence yields null and the "no move available" case is explicit. I prefer this to adding an Any() guard or changing TakeRandomOne itself, because TakeRandomOne is probably shared, and the nullable form fits how the task chain already seems to treat an absent value. I still need to check that the next step of the chain handles null as "stay put" rather than passing it on.

For the test, I boot a player, toggle IStayOutOfWaterService, and pick tiles at distance 4 from the fire's centre so they stay in its light. I skip tiles with a building on them or next to them, and tiles less than distance 3 from an agent I have already placed, so the traps do not overlap. For each remaining tile I raise water on every neighbour, spawn an agent there and give it the BeingWeird perk. Then I run 40 ticks. I assert that at least one agent was placed, so the test cannot pass without checking anything, that every one of them still has BehaviourType.BeingWeird, and that the captured log contains no "[Exception]".

That last assertion only means something if errors actually end up in the captured text. Exceptions are probably written to standard error, and CaptureLog currently redirects only Console.Out. So CaptureLog also has to redirect Console.Error into the same writer and restore it in the finally block, the same way it already restores Console.Out.